The test suite carries a number of scenario tests that are being pruned, and the Inpaint plug-in test in the plug-in tests is one of them. The wanted outcome is that this class no longer contains the Inpaint case. The remaining plug-in tests, starting with the Jitter one, should keep running exactly as before.

Today the plug-in test class has InpaintFillsAMaskedHoleFromItsNeighbours. It builds a 9×9 grey image with a bright 3×3 block, sets a matching mask through IBitmapJobMask, and expects every pixel in the range 97 to 103. It then runs the command again without a mask and expects the centre to stay at 250. Elsewhere in the suite, several similar end-to-end tests are going too: the rotate job, the async progress job, the image tab, the clipboard cut/paste and the lossless JPEG rewrite. The per-class XDG_DATA_HOME setup is also being replaced by one shared test data folder. I take this Inpaint case to be part of that same pruning. I don't know whether its coverage lands somewhere else, and that still needs a look.

I only delete the single test method and its Fact attribute. The shared Run, Grey and R helpers stay, because other tests in the class still use them. Neighbouring tests such as JitterMovesPixelsNoFurtherThanTheOffset are unchanged. No new assertion is needed here. The class just has to build and its remaining tests have to pass.